The aim component tests should build and run against whichever Vector3 type the test host uses, not only Unity's. Their tap offsets currently rely on a two-argument Vector3 constructor. The offsets should state all three components explicitly, with behaviour unchanged.

The test takes the aim object's screen position via cam.WorldToScreenPoint and taps 300 pixels up and to the right, then up and to the left. It checks the resulting angle and whether an arrow clone spawns. Both offsets use new Vector3(x, y). In Unity that constructor sets z to 0, so the tap keeps the z (depth) that WorldToScreenPoint returned. The other changes in this work probably move the tests onto a Vector3 that only offers the three-argument form, which would stop these two calls from compiling. That still needs a look.

The smallest fix is to write both offsets with an explicit z of 0. This matches Unity's implicit default, so the asserted 45 degrees, the 20 * 0.7071 velocity components and the single-arrow check should stay exactly as they are. I prefer this to adding a two-argument overload to a stub type, because the test then reads the same under either Vector3. Other tests that use two-argument vectors probably need the same treatment.